The ticket pay screen decides whether the user may void a payment or unlock a ticket using a client-side list of role options. That list is separate from the role definitions the security side uses, so the two can drift apart. If they do, these checks test the wrong permission. I want the screen to check the same role identifiers the rest of the system uses for voiding payments and unlocking tickets. The file should also stop depending on namespaces it no longer needs, so it still builds cleanly as shared client code is reorganised.

Today `LoadRolePermissions` fills `_canVoidPayment` and `_canUnlockTicket` by casting `RoleOptions.VoidPayment` and `RoleOptions.UnlockTicket` to int and passing them to `Helper.LoadRolePermission`. `RoleOptions` comes from the client's `Classes.Enums` namespace. It is a second, hand-kept numbering of roles that only the client knows about. The permission lookup itself works on the integer, so the check is only right if that client enum's values happen to match the real role ids. Nothing in this file ensures they do.

The fix is to cast the shared role enum instead, `RoleType.Void_Payments` and `RoleType.Unlock_Ticket`. I still pass an int to `Helper.LoadRolePermission`, so that helper's signature stays as it is. I considered keeping `RoleOptions` and checking its values against the service's, but that leaves two sources of truth. A later role addition would quietly reopen the same gap. The names on `RoleType` also differ in form (underscores, "Payments" plural), so I need to confirm those two members exist and mean the same permissions the old ones did. I also need to check that `RoleType` resolves through one of the usings this file already has. Probably it does, since the `Helper` class imports the security contracts namespace, but I still have to check which namespace it really sits in. Once nothing here uses `Classes.Enums`, that using can go.

The second part is tidy-up so the file compiles against the reorganised client code. Every error and question dialog here is called as `Helpers.MessageBoxHelper.ShowError` or `Helpers.MessageBoxHelper.ShowQuestion`. The file already imports `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`, so the bare `MessageBoxHelper` resolves directly. The partial `Helpers.` qualifier depends on how name lookup walks outward from the `Models.TicketPay` namespace. It is probably fragile or ambiguous as other helper types move around. The new report view models call `MessageBoxHelper.ShowError` unqualified, and this file should match. The messages themselves stay the same: "No receipt form template selected to print", the invoice and receipt printer configuration errors, the three signature camera and pad configuration errors, and the two "How would you like to proceed?" questions for signature and Jpegger capture failures, with the same action lists.

The `Models.AccountPayable` using also looks unused here, so I will drop it. If the build reports a missing type afterwards, that means something from it was still used, and I will resolve that type explicitly rather than bring the using back.

On edge cases: the role check happens once in `LoadRolePermissions`, so a wrong mapping would silently allow or hide void and unlock for a whole session. That makes correct enum member choice the key risk, more than anything in the dialog changes. The print and signature paths keep their early returns after showing an error, so their control flow is unaffected. Elsewhere, other screens probably still reference `RoleOptions` or the `Helpers.` prefix. Those need the same treatment before the old enum can be removed, and I will search the project for remaining uses.

A test should pin down that `LoadRolePermissions` asks for the void-payments role id when setting `_canVoidPayment` and the unlock-ticket role id when setting `_canUnlockTicket`, and does not swap them. Ideally it would use a stubbed permission source that grants only one of the two roles. A smaller check should confirm that the missing-invoice-report path still shows its error and returns before printing.